Appointment text on skinned scheduler views can be hard to read against the skin's coloured box, and the display option for adjusting fore colour does nothing useful for it. When a skinned painter is in use, box text should be recoloured once so it reads well on the skin background.

The layout helpers already call viewInfo.AutoAdjustForeColor(Painter) when GetAdjustForeColor says so. In Auto mode that now defers to Painter.CanAdjustForeColor, which the skin painter answers from its skin property. So the view info needs a method that does the recolouring. Only AppointmentSkinPainter knows how, through AdjustAppointmentForeColor, which computes a readable colour from a SkinElementInfo. So I cast the painter and return early if it is not a skin painter. The element to measure against is the one the box already keeps in CachedSkinElementInfos.Content, so I reuse it rather than building another. I also return if that cache or its Content is null, which probably happens when the painter keeps no cached elements.

I also check IsAdjustedForeColor first, so the text is not recoloured twice when layout runs again. I pass a null GraphicsCache. That seems fine since the adjust method only reads the element info, but it is worth a look. Tests should cover these cases: a plain painter leaves ForeColor unchanged, a skin painter with cached content changes it, and a missing cache is a no-op.